The storage-box round-trip test uses a helper that keeps tapping a cell until the action button shows a count of one. Today it accepts any button text containing "(1)", so it cannot tell whether the button actually says "deposit items (1)" or "withdraw items (1)" rather than some other text that happens to include that count. The test should wait for, and confirm, the exact button label the player sees after one item is picked, so a wrong or missing label fails the test.

Right now `Pick` polls the button with `p.Until` and, on each poll, returns true once the screen text contains "(1)". Otherwise it clicks the cell again and keeps waiting, because a moved item only appears after the server answers. The check is just a substring match on the count. If the button showed "(1)" next to the wrong word, or under a different label, the helper would still pass. The test would then move on without having checked what the player actually sees.

I'll have each caller pass the full text it expects, and have `Pick` match that instead of the bare count. That means "ฝากของ (1)" for the save button on the right panel and "ถอนของ (1)" for the draw button on the left. A fixed constant inside `Pick` won't work, because the same helper serves both buttons and their labels differ. A single combined assertion after the loop would also be weaker: the wait itself would still end on any "(1)", so a slow or wrong label could slip through. The expected strings have to match the rendered text exactly, including the space before the parenthesis. If the UI formats the label differently, the helper will just keep clicking until `Until` gives up, and that failure is what I want. All three call sites need the new argument.

The negative check after tapping the bag cell again stays as it is, asserting that "(1)" is absent from the save button. The absence of the count is the right thing to check there. With this change, the test pins both the button wording and the count after one pick, on each panel.